In the Slot72 wild-line code, the local variable that holds the result of WildEnumerator.GetIconIndex is named wildIndex2. The name doesn't say what the value is, and it reads as if there is a wildIndex1 somewhere. Anyone following the Start, AnimationDuration and Stop calls on wildActivator has to work out its meaning again. The variable should have a descriptive name that matches the one used in the other slot plugins. Behaviour must stay exactly the same.

Inside the loop that builds wild actions, the value comes from WildEnumerator.GetIconIndex(wildDescr.IconIndex, reelIndex, viewReels). It is the wild's icon index mapped against the visible reels, so it is an identifier for the wild as it appears on screen. It is captured before the closures so that each action uses this wild's value. Start, Delay(AnimationDuration(...)) and the deferred Stop in endWildAnimationActions all receive it. The name wildIndex2 says none of this, and it sits beside wildPosition, which could be mistaken for a related index. The Slot4 plugin makes the same GetIconIndex mapping in its own code, and I'm renaming its iconIndex1 to the same name there. So I'll call the variable wildOnScreenId in both places to keep the meaning consistent.

This is a pure rename. Every use sits inside the same block: the declaration and the three calls on wildActivator. The captured-before-closure behaviour doesn't change, because I'm only changing the name, not where or when the value is evaluated. I need to check that wildOnScreenId doesn't already exist in an enclosing scope. In C# that would be a compile error, not a silent capture, so the build catches it either way. I'm not touching the wildRange or viewReels handling.

No behaviour changes, so no new test is needed. Any existing tests of the wild activation sequence should still pass. The arguments passed to Start, AnimationDuration and Stop must stay identical for each wild in a batch.